On the wired output screen for the transmitter, the "output reaction time" and "time of output activation" fields are created with only a label, so they offer no time choices and no way to enter a custom value. A user therefore cannot set either time, and the configuration never carries a real value for them. Both fields should offer sensible preset durations plus a custom millisecond entry, and a chosen value should be saved correctly into the device configuration, which stores these times in tens of milliseconds. The screen should also belong to the wired-output group like the other output screens.

Right now the constructor builds `_reactionTime` and `_timeOfOutputActivation` as bare `ComboBoxTimeItemModel` instances with just `Text` set. Without `ComboBoxItems`, `CustomValueSelector` or `CustomValueType`, the combo box has nothing to select, so the user cannot pick a duration. The view model also never sets `Group`, which probably means the screen does not identify itself as a wired-output screen for grouping and titles the way its siblings probably do.

I'll configure each combo fully in its initializer. Reaction time gets IMMEDIATELY, MS_100, MS_500, SEC_1, SEC_5 and CUSTOM. Activation time gets MS_500, SEC_1, SEC_5, SEC_10, MIN_1 and CUSTOM, since "immediately" makes no sense for how long an output stays on. For both, the custom selector is a `NumericListItemModel` with Min 10 and Max 655350 and a millisecond suffix, and `CustomValueType` is `TimeValue.TimeType.MS`. The bounds come from the storage format. The device keeps these values in tens of milliseconds, so 10 ms is one unit and 655350 ms is 65535 units, which is the top of a 16-bit field. I'll note the unit in a comment, because the view model works in milliseconds and the conversion is easy to get wrong. I could set the item lists later in `InitializeGroups` or when loading data, but the collection initializer keeps everything for each field in one place, before `InitializeGroups` runs. For `Group`, I'll build a `ModelGroup` from `GroupType.WiredOutput` and use `Functions.EnumDescriptionToString` for the title, placed before the groups are initialized.

Edge cases to check. Loading a stored value that matches none of the presets should fall back to CUSTOM with the millisecond value filled in. Zero for reaction time probably maps to IMMEDIATELY. The load and save paths elsewhere in this class still need a look, to confirm they divide and multiply by ten consistently against the MS type.

A test should open the EPX400XC inputs/outputs area, pick the first wired output, and set the reaction time to SEC_1. After saving, `TransmitterOutputsReactionTime` at that output's index should hold 100, which is 1000 ms in tens. It should also first assert that the initial selection is not already SEC_1, so the test cannot pass without the save working.